Every scene-builder has its own copy of the small "make a named child under a parent at a local position" helper, and the chess puzzle builder borrows the one on Chess2. These copies can drift apart. I want one shared helper used by all scene builders, with no change to the objects they produce.

In this chess puzzle builder, the Camera and UI children come from Chess2.Child. The block puzzle, water sort and ping-pong builders each call their own Child. The water sort copy creates a GameObject, parents it with SetParent(parent.transform, false) and sets localPosition. The chess builder relies on another scene's class for its board and also to get a generic utility. Because of that coupling and the duplication, Chess2.Child is probably a copy as well. I will point every call site at a single Make.LocalChild. It takes the same arguments, parent, name and local position, so each call stays a one-token swap.

Once all callers move over, the private copies can go. That means the one in water sort, and probably the ones in block puzzle, ping-pong and Chess2, though Chess2's may still have other callers I need to check. LocalChild must keep worldPositionStays false and set localPosition, or positions shift under parents like "Spots" and "Moving". A test should build each scene and confirm that the children's names, parents and local positions are unchanged.